The data-layer test methods in DataLayerTests carry job-number prefixes such as Job34_, Job35_ and Job36_. These numbers mean nothing to anyone reading the tests or test reports. The tests should be named only for what they check, so the names stay clear on their own.

In DataLayerTests, the xUnit [Fact] methods Job34_LanguageRows, Job35_ColorCodeRows and Job36_ModelAnimationRows each exercise one DAL class: ALSARIX.DAL.Language, ColorCode and ModelAnimation. The bodies already make clear what is being tested. The Job-number prefix adds nothing and clutters the test runner output, so I'll drop it and keep the descriptive suffix: LanguageRows, ColorCodeRows, ModelAnimationRows. Nothing in the test logic changes.

xUnit doesn't order tests by method name by default, so the prefixes probably aren't controlling run order. I should still check whether the project has a custom orderer or collection setup that relies on names. If it does, removing the prefixes could change the order in which these tests touch shared data. I also need to search for any filters, scripts or docs that refer to the old Job names. No new test is needed. The existing assertions, such as the record count of 35 and the max id of 1, should still pass after the rename.